Players in a club cannot invite a neighbour to it from the friends list. Inviting should be done from the friend's row, with a confirmation question naming the friend first, so the club grows through the player's own neighbours.

Today a FriendItem row offers adding a neighbour and removing a friend. Remove already asks first through DialogManager's ShowAlertDialog with the friend's first name, then acts. Nothing on the row reaches MessageLogManager's SendInviteToCLubMessage, which already sends a club invite by player id. So I am adding an Invite method that follows Remove's pattern: ask with a formatted question, cancel hides the alert, and confirm hides it, shows the loading screen, and sends the invite for friendData.Id. Using the existing message path keeps one way to invite and avoids a new request type. The question text needs a new SURE_TO_INVITE constant in StringsConstants, taking the first name. The row's button or prefab has to be wired to Invite, and it probably should only show when the player is in a club; that still needs a look.

A test should open the friends dialog and find the neighbour row. It should call Invite, check that the alert text is the formatted question, and confirm. Then it should wait for the success toast and check the server message: its type is the club invite, the sender name is the player's first name, and the extra field carries the right clan id. The test should also check that the id is recorded in invitedPlayers.